The state machine API has been renamed across the project: states come from CreateState, transitions are registered with AddTransition, and the timer and mutex helpers have new names. The handle-dragging input mode still uses the old calls, so it no longer builds. It also wires its states through a StateMachine member rather than the machine handed to ConfigureMachine. Please bring this mode onto the current API without changing its behaviour. Hover arming, press-to-drag, cancel on release before any movement, snapping toggles, and the code path that starts a drag on a given handle must all work as before.

ConfigureMachine receives the machine plus its start, canceled, stopped and finished states. The body ignores that machine parameter, though. It creates armedState, allowedState, deniedState and draggingState through StateMachine.CreateInputState, and every transition goes through StateMachine.AddTransition and StateMachine.StartState. StateMachine.StartState.StateEntered is an instance member, so StateMachine is probably a property on the base mode that returns the same machine. Further down, the method that starts a drag on a specific handle walks the machine by hand. It moves LastEventLocation onto the handle and calls machine.DoTransition(machine.FindTransition(state, target)) for start→armed, armed→dragging and dragging→allowed. Before the last step it restores the real pointer location.

The state machine class now exposes CreateState (no-arg and with a StateChangedHandler) where it used to expose AddState. Elsewhere the registration call is AddTransition, not CreateTransition. The other input modes already use machine.CreateState and machine.AddTransition. This file still relies on CreateInputState and DoTransition, so it is out of step with the class it drives. I'll move it to CreateState, AddTransition and TakeTransition. I still need to confirm that TakeTransition exists on the machine with the same meaning DoTransition had: take a given transition, run its handler, enter the target state. FindTransition keeps its name.

There are two ways to fix this. One is to keep going through the StateMachine member and only rename the methods. The other is to use the machine parameter everywhere. I prefer the parameter, because it is what the method is given to configure and it matches the tap mode. It also removes any doubt about whether the property is already assigned while ConfigureMachine runs. ClearPreferredCursor should hang off machine.StartState.StateEntered. armedState keeps Arm as its entered callback, passed to CreateState, so hovering over a handle still sets the cursor.

The transition table itself has to stay exactly as it is, in the same order. Order matters here. In armed, the Always transition back to start must come after the press and hover transitions, or it would swallow them. In allowed, DisableSnapping has to be checked before the drag updates. The pressedOrHit filter, the feedback chains built by CreateActionChain and CreateInputFeedbackTransition, and the handlers StartDrag, HandleDragUpdate, CancelDrag, FinishDrag, SnappingDisabled and SnappingEnabled all stay untouched. Mouse and touch releases still lead to different targets: mouse goes back to armed, touch goes back to start.

The programmatic drag path needs care. It reads machine.CurrentState after each step and re-assigns this.handle around each call, presumably because entering armed or start can clear it. Switching to TakeTransition must not change that. If the renamed call differs from DoTransition, for example by not firing StateEntered, the handle bookkeeping or the cursor could go wrong. So I'll check that before relying on it. Other mode files are being updated for the same rename, including timer recognizers and ownership and capture helpers. This file may also touch some of those helpers outside ConfigureMachine and the drag-start method, and it still needs a look for them.

A test should first confirm that the mode builds against the renamed machine. It should then pin down the behaviour. Hovering a handle enters armed and sets the cursor. Pressing then moving goes dragging→allowed and updates the handle. Releasing without movement calls CancelDrag and leaves the handle where it was. Toggling the snapping gesture moves between allowed and denied. Cancel returns to start. Starting a drag programmatically on a handle ends in allowed, with the offset measured from the handle to the real pointer.